Several local variable names in the clone posing code don't match what they hold. Some are misleading, some are misspelled, and some are just unclear. In the grounding routine, the toe bones are held in variables that look like ankle names. The upper-arm bones used to measure chest width have inconsistent shoulder-style names. A trailing-underscore name is used for an outward direction. Anyone reading or changing this code has to work out these names again each time. I want descriptive, consistent names that match what each value represents, with no change in behaviour.

In the grounding routine, the left and right toe bones are stored as `al` and `ar`. That reads like "ankle left/right", but the ankles are really the foot bones `fl` and `fr` right next to them. The comment about toes counting at 40% of the foot radius sits beside names that suggest something else. In the body-radius setup, `LeftUpperArm` and `RightUpperArm` go into `lShul` and `rShl`. These are two different spellings of "shoulder" for a matched pair, and neither says these are the upper-arm bones whose spacing gives `chestW`. In the segment code for handles with no child endpoint, `out_` holds the direction from the parent toward `p1`. The underscore only dodges the `out` keyword and says nothing about what the value is.

I'll rename these to `tl`/`tr` (toes), `lArm`/`rArm`, and `outward`. Each pair then mirrors its neighbours: `fl`/`fr` for feet and `lUp`/`rUp` for upper legs. I'm deliberately keeping the renames small and local. I could also restructure, for example by pulling the foot and toe minimum into a helper or deduplicating the left/right bone lookups. That would mix behavioural risk into what should be a pure readability pass. The `Mathf.Min` chain, the 0.4 toe factor, the `float.MaxValue` early return, the `0.2f * k` fallback widths, and the `sqrMagnitude < 1e-8f` guard that falls back to `Vector3.up` all stay exactly as they are.

The same cleanup probably belongs elsewhere in the mod, and it should happen alongside this. Examples include the jaw angle variable that is named as if it were always closed, an oddly spelled head-bone variable, the hand-to-segment vector and the instance-ID local in the push code, and the terse float format/parse helpers in save/load. Renaming helpers that are called from several places means checking every caller. These are all locals or private statics, so the compiler will catch any reference I miss. I still need to grep for stray uses in the other partial class files.

Nothing observable should change. A useful check is a before/after comparison. Grounding a clone with and without toe bones should produce the same vertical offset. Chest and pelvis radii for a given avatar should be unchanged. A handle with no parent, or with a degenerate parent offset, should still extend upward by `ext`. Saved pose text should be byte-identical for the same pose and still load back.